When loading a ProjectWise document set fails, for example because the native library is missing, the constructor still hands back a half-filled object. The failure is only printed to the console. Callers cannot tell the load went wrong, so the constructor should let the failure reach them.

Both LoadFromProjectWise overloads, the one taking a set id and the one taking a set id and an index, wrap the API calls in a try. The catch writes the exception to the console, sets bResult to false and returns. The doc comment says exceptions are logged and swallowed. From the test I want, the constructors taking (null, 7) and (null, 7, 0) probably call these loaders. A missing native DLL therefore ends up as an object whose fields were only partly filled in. Checking the bool would be the other route, but it is easy to ignore and it carries no cause. Rethrowing with a bare throw keeps the original stack and type, such as DllNotFoundException. I'll keep the console log so diagnostics stay the same.

Once failures throw, a successful return is the only outcome, so bResult should start as true. The doc comment needs to say the exception is passed on. I still need to check that the constructors don't catch these exceptions themselves. The test should assert that both constructor forms throw DllNotFoundException when the library is absent.